Every call to ValraNixManager.CallCloudFunction passes the cloud function's name as a bare string literal, such as "GoatBatchSync", "GoatBatchFetch" and "GoatBatchStore", and the same pattern appears in the search and sign-up code. A typo or a server-side rename fails only at runtime. The names should live in one shared, compile-checked place that every caller refers to.

This file has three operations, a batch sync, a batch fetch and a batch store. Each builds a cloudFunctionInput dictionary and calls ValraNixManager.CallCloudFunction with a hard-coded name. The search code does the same with "GoatSearchByScore" and "GoatSearchByName", and the sign-up flow does it with "InitializeUser". Nothing ties these strings together, so a misspelling compiles fine and only shows up as a failed cloud call. Renaming a function on the server means hunting down every literal.

I'll gather the names as constants on a CloudFunctionNames class in a ValraNix.Constants namespace, then import that namespace and reference the constants at each call site. Keeping the names in CallCloudFunction itself or in per-file private fields would still spread them around. The constants must hold exactly the current literal values, or the server calls break. The callbacks and inputs stay the same. A test could compare each constant against its expected string and confirm that every CallCloudFunction call goes through a constant rather than a literal.